The built episode scenes are missing their scenery and level objects: no clouds, no looping background layer, no episode title with "get ready", and none of the episode extras such as the train rail, centipede, combiner or asteroid chunk. Episode 1's background patches also never show a fifth layout, which is the layout that brings the train to the rail. Scenes should come out complete so each episode plays as designed.

Right now the episode setup registers one Environment per patch name ("1", "2", "4", "5", "3a" to "3d"), and each gets exactly four layouts, each with its ground spawn points. Nothing tells the EnvironmentItem how many layouts to choose from, so I expect it falls back to whatever its envPatchesCount field defaults to; I still need to look at that component to be sure. Episode 1's train relies on a patch showing its fifth layout, and that layout never exists. I'll pass a patch count into Environment, 5 for "EnvEpisode1" and 2 for every other name, and store it in item.envPatchesCount. I size the layouts array as Math.Max(4, patches), so every patch still gets at least the four layouts it has today and episode 1 gets a fifth.

The scenery belongs in its own partial file of Scenes, behind a single Scenery(ep, bullet) call made after the environments are registered. It builds the clouds, the looping layer, and the title (chosen by episode number), then adds the extra that matches the episode. A test should check that EnvEpisode1 has five layouts and a count of 5, that the other patches keep four layouts with a count of 2, and that each episode gets only its own extra object.